Option values set on an options page are not carried through. Typed properties such as the editor's ShowTooltips never get their values from the registry when options load. Saving does not write them back, and the shared options object the rest of the package uses does not see them. Values should survive a save and a restart, and unconvertible stored text should fall back to the default.

Today Options keeps its state in the Values dictionary of strings. Initialization fills it from the registry subkey named by registryKeyName, and Save writes Values into that subkey, then swaps the dictionary into the peer and raises Changed on both. Nothing links that dictionary to the typed properties of the option classes. Setting a property on the editable copy never reaches Values, and a loaded value never reaches the property. I'll make Options partial and put the property mapping in a companion part. That part collects the public read/write, non-indexed, non-import properties declared below Options.

The order of the calls matters. ReadProperties runs after the registry values are loaded in initialization. WriteProperties runs before the Values loop in Save, so edits are serialized before they are persisted. The peer also needs ReadProperties after it receives the new Values, otherwise the shared instance keeps stale properties. A test should pin down three things. Saving an editable copy updates the shared options. The registry gets "True". A fresh instance reads it back, and a bad value like "maybe" yields false.